This file no longer fits the names that the rest of the runtime now uses, so it will not build. Its references to local-time event helpers, the service-engineer user level, the default-data variable status, the function ID read from XML and the setup-assistant print selection all point at names or types that have changed elsewhere. Bring the file back in line so the project builds. Service login, resetting the ChangeCounter variables in synchronized mode, function dispatch and setup-assistant documentation should keep working as they do today.

The file uses several project types that are being reshaped across the solution. It imports ZALVAREN.EddDtmSuite.Runtime.DeviceDocumentation.LocalTimeEvents as a namespace. On service login it sets context.DtmUser to DtmContext.DtmUsers.serviceEngineerClient. In synchronized mode, for data uploaded earlier (devData.UploadState == 1), it sets every variable whose ID starts with "ChangeCounter" to -1 with status InstanceDataStatusTypes.d. It assigns the result of DtmFunctions.GetFunctionIdFromXML directly to a uint before switching on it. It also passes PrintSelection.SetupAssist when it prepares the SIL setup documentation.

The cause is the renaming going on in the neighbouring files. The other files already import LocalTimeEvents with using static, which means it is now a type, probably a static class, and not a namespace. The default-data status is now called defaultData, where it used to be d or newDefault. DataSetState is now set from InstanceDataStatusTypes. The old function IDs are giving way to names such as fdtOfflineParameterize and zalvarenPasswordLogin. The other documentation call site already passes PrintSelection.Default. I change each reference to its new name and keep the logic as it is.

For the function ID, one option would be to switch on the enum directly and drop the (uint) casts on every case label. That would touch the whole switch and could change how IDs that are not enum members reach the default branch. So I cast the return value to uint and leave the cases as they are. GetFunctionIdFromXML probably returns the FunctionID enum or an int now, and I should check that the cast keeps the same numbering. For the print selection I follow the other call site and use Default. I still need to check that Default yields the same content for GenerateSilSetupDocumentation that SetupAssist did, because that is the one spot where the output could change. I also update the comment that names status d so it says defaultData. For ServiceEbene1, I need to confirm it sits at the same level as the old serviceEngineerClient, because it decides which functions a service login can reach.

Other code has to change with this. Every file that still uses LocalTimeEvents as a namespace, the old status names or the old function IDs needs the same update, and the other changed files already make those edits. Any spot that switches on DtmUsers or compares a status against d elsewhere in the project probably needs the same rename before the build is clean.

A test should pin down four things. First, the file compiles against the renamed types. Second, a service login start sets FdtUser to PlanningEngineer and DtmUser to ServiceEbene1. Third, in synchronized mode with UploadState 1, every ChangeCounter variable ends up at -1 with status defaultData, and no other variable is touched. Fourth, a zalvarenParameterDump call read from XML still reaches its case after the cast. It would also be worth checking that the setup-assistant documentation still produces a document with the Default selection.